The logged working for the column flexural resistance equation (MCSA Eq. 6.15) shows M_r in kN/m, a line-load unit, when it is a moment. Both logging paths should show the result as a moment, so the printed calculation carries the correct unit and the right converted value.

Both logging branches of the Eq. 6.15 calculation format F_yc as a stress and Y_c and t_c as millimetres. The final term, Result, uses DataType.KilonewtonsPerMetre. The quantity is phi_d times F_yc times Y_c times t_c squared, which is stress times length cubed, so it is a moment. That makes the logged value and its unit label wrong. The computed number itself looks fine. Only the display type passed to ToSmartString is off. The fix is to switch both Result formatters to DataType.Moment and leave the input formatters as they are.

The two branches are near copies, so both have to change. Otherwise one path would keep printing kN/m. A test should pin the end of the logged string. For the inputs 2, 0.9, 350, 1000 and 20, the result is 252,000,000 N·mm. In the test's unit settings that should print as 25696.85 kg*m, and the existing assertion on the start of the string should still hold.